A wall drawn by start and length while the footing tab is open lands on a layer named after the tab position ("Wall0"), not the first-floor wall layer. It gets a name that doesn't match its floor, and layer show/hide needs a special case to find it. Also, a footing moved or copied by an entered distance keeps its old coordinate-based name. Walls should always be first-floor walls, and moved or copied lines should be named by their new position.

In the wall branches of the add handler, both the single-wall and Wall4Go forms set the layer to "Wall" plus `tab.SelectedIndex`. The comment there even says the third tab gives "Wall2". On the footing tab, index 0, that makes "Wall0", which no `LayerEnum` member matches. The layer-hiding loop works around this by also hiding "Wall0" whenever `LayerEnum.Wall` is toggled. The tab index has nothing to do with the storey, so I set the layer to `LayerEnum.Wall1.ToString()` in both branches. I drop the local `j` and its comment, and I remove the "Wall0" special case from the hiding loop so each layer hides only under its own name. `Fd.GetLineName` runs after the layer is set, so the name should then come out as "W1-…".

The move-by-distance and copy-by-distance paths call `dp.Lines.Move` and `dp.Lines.Copy` directly. They never reach the handlers that probably run when a line is dragged or copied interactively, and those handlers are likely where the name is rebuilt from the new coordinates. Rather than repeat the renaming here, I call `dp_LineMoved` with `e.Index`, and `dp_LineCopied` with `dp.Lines.Count - 1`. That index assumes `Copy` appends the new line at the end, which I still need to check.

Tests should cover two things. A start-and-length wall on tab 0 should get layer "Wall1" and name "W1-0,0|3640,0". A footing moved up 910 should be renamed to its new place, and a copy made after that should be named for its own position too, with exactly two distance dialogs seen.